When SetTick is called for the same type from several threads at once, for example from timer callbacks rescheduling themselves, it can fail with a duplicate-key error or corrupt the timer registry. Replacing a type's timer should work reliably under concurrent calls.

Today SetTick calls CloseTick(type) first and only later, after building the timer, calls timers.Add(type, timer). Nothing holds these two steps together. Two threads can both close the old entry and then both add, so the second Add meets a duplicate key. Unsynchronised writes can also leave the dictionary itself in a bad state. Elapsed handlers run on pool threads, so overlapping calls are likely.

I will leave the Timer and handler setup outside any lock, since it touches no shared state. I will put CloseTick and Add together in one lock(lockMe) block so that removing and inserting happen as a single step. If CloseTick takes the same lock, the lock is re-entrant on one thread, so that is fine. I still need to check that lockMe is non-null by this point, because it is declared with a null initializer and lock on null throws. A test should call SetTick for one type from many threads at once. It should expect no exception and exactly one live timer left registered.